The web service accepts a bearer token no matter which issuer it names or which audience it carries, and the GraphQL path does the same. It also fetches signing keys from whatever issuer a token claims. A service should only honour tokens from the issuers and audiences it is set up for, and refuse the rest with 401 on guarded endpoints and with errors from GraphQL. The configuration has to be supplied when the auth builder is constructed. The existing web tests need to cover refusals for both an unknown issuer and an unknown audience.

Today the auth builder is built from the signing key provider alone. Its validation parameters use an issuer validator that returns whatever issuer it is given, and an audience validator that only requires at least one audience to exist. While reading the token from the header, it calls GetSigningKeysAsync for the token's issuer without any check. On the GraphQL side, the token is validated with ValidIssuer set to the token's own issuer and audience validation turned off. That is why a correctly signed token passes both paths whatever it names. In the library, the builder should take the valid issuers and audiences and put them into ValidIssuers and ValidAudiences. Key fetching should be skipped for issuers outside that list. GraphQL should read the same values from the JwtBearerOptions monitor, so the two paths cannot disagree.

For this test fixture, the new builder constructor needs the issuer when the service wires up authentication. That issuer depends on the port. Right now the fixture binds Kestrel to port 0, starts the host, and only afterwards reads the bound address from IServerAddressesFeature and sets Issuer. That is too late, because CreateAuthBuilder runs during startup. The two hosting-server imports then become unnecessary. I will reserve a free loopback port with a TcpListener, stop it, form the address and Issuer from that port, and start the host on that exact URL. The builder then receives [fixture.Issuer] and ["web-test"]. There is a small window in which another process could take the port between stopping the probe and starting Kestrel. That risk seems acceptable for a test fixture, and it is far simpler than deferring the auth configuration.

The tests have to prove that refusal comes from configuration and not from some accidental failure, so I am widening the JWKS route from the fixed issuer segment to an {issuer} route parameter. With that change, a token whose issuer is Issuer plus "-other" is signed with the same key, and its JWKS URL would resolve. If such a token is refused, the issuer check refused it, not a missing key. Likewise, the wrong-audience token keeps the configured issuer and the real key, so only the audience check can reject it. The Token helper gains optional issuer and audience parameters, defaulting to Issuer and "web-test", so existing callers keep producing the same tokens.

The new test runs both bad tokens through the policy-guarded /admin endpoint and expects Unauthorized. It also sends them to GraphQL with an items query and expects "errors" in the body. That covers both validation paths, since they are configured separately and could drift apart.

I also want to pin down the provider behaviour that the header-handling change depends on. A fresh CognitoJwksSigningKeyProvider should return null from GetCachedKeys for the issuer before anything is fetched. After GetSigningKeysAsync, it should return exactly one key with id k1. Because the GraphQL path reads cached keys only, this probably explains the ordering: the builder fetches keys for configured issuers, and GraphQL then validates against the cache.

The existing tests should still pass unchanged. The valid-token and wrong-key cases use default issuer and audience, and the fixture's Issuer keeps the same shape, address plus "/issuer". The fixture summary also needs updating to say what the service trusts and that the JWKS is served under any issuer name. Other callers of the builder constructor across the project will need the new arguments, which still needs a look.